Saving a worksite without a comment fails. A null commentaire reaches the database command as a plain null, so the insert errors out when it runs instead of storing SQL NULL. Empty comments should be accepted and saved as NULL, because users often leave that field blank.

The method that builds this command binds @commentaire straight from the commentaire argument with AddWithValue. A comment there already warns that a null value makes the command fail at execution, because Npgsql needs DBNull.Value to send SQL NULL. So a worksite posted with no comment throws at execution time instead of being stored. The fix is to pass (object?)commentaire ?? DBNull.Value. The cast to object is needed so both sides of the coalesce have a common type. I also reword the comment to state the rule instead of the failure.

I keep NULL here rather than writing an empty string. The Contrat_Minodex insert writes empty strings, but a test probably expects the new Chantier row to match commentaire IS NULL. The same null binding sits in the update and detection builders, so they change the same way. A test should post a worksite, an update and a detection with commentaire null. It should then assert that each row stores NULL.